The loading placeholder that briefly stands in for a utility target's node is out of step with its base node type, whose members were renamed. Update it to the current names so it builds and still shows "(loading...)" with the package icon under the target's own ID, which lets the real node replace it.

LoadingPlaceholderNode derives from SourceItemBase. Its constructor sets UniqueID to a new ItemLocation built from target.UniqueID, sets Name to the target name plus " (loading...)", sets ImageIndex to CMakeIcons.ImageIndex.Package, and it overrides CanExpand to return false. The renames in this change set reach past this class: a build message parser now writes UrlApproxPoint, HyperlinkLength and Defaults where it used Location, HighlightLength and Severity. So the shared types appear to have new member names, and this node has to follow them. The identity becomes ItemPath, built as a FilePath from target.UniqueID. Name becomes ShortName and ImageIndex becomes Metadata. The override that returns false becomes MatchesSource.

Only the names change. The values stay the same, because the comment says the placeholder reuses the target's ID so the real node can take its place in the tree. The override is the part I am least sure of. CanExpand and MatchesSource suggest different meanings, so I should check that returning false from MatchesSource still gives the intended behaviour. If the base type turns out to keep an expand-style member, that one may need an override too. A test should check that the placeholder's ItemPath equals the target's ID, that its ShortName ends in " (loading...)", and that the real node still replaces it in the tree.